The data comparison details panel still builds its navigator and toolbar buttons from the transparent button control in the shell controls namespace. That control now lives in the shared Devart.Windows.Forms.XtraEditors library, and the compare types are being regrouped under Devart.SytaTor.Compare. Until the panel follows, the compare module won't build cleanly against the reorganized libraries. The panel should use the control from its new home and look and behave exactly as before: same icons, tooltips, toggle states, sizes and click handling for Find, Visible Columns, Lock Key Columns, the two Hide options and the four difference-navigation arrows.

Right now DataComparisonDetailsPanel declares nine readonly fields typed as Devart.Shell.Controls.TransparentButton. Those are btFind, btVisibleColumns, btLockKeyColumns, btHideUnmodifiedColumns, btHideEmptyColumns, and the four navigation buttons btPreviousDifference, btNextDifference, btUpDifference and btDownDifference. The constructor creates each one with an object initializer. The toolbar buttons set Anchor, AutoSize, ImageIndex, ImageList, Name and ToolTip, and some also set Pushed. The arrow buttons instead set ImageLocation to DevExpress.XtraEditors.ImageLocation.MiddleCenter and an explicit Size computed from buttonWidth, which is Images.ImageSize.Width + 8. Left/right arrows are half-width and full-height; up/down are full-width and half-height. Each button then has its Click handler attached.

The cause is purely a type location. The transparent button control belongs in Devart.Windows.Forms.XtraEditors now, so the references here have to point there. The same reorganization touches compare types elsewhere. For example, ComparisonState is referred to through Devart.SytaTor.Compare in other code, which probably means this is one slice of a wider namespace cleanup rather than a behavioural change.

I'm going to rewrite every fully qualified reference, both the field declarations and the constructor calls, to Devart.Windows.Forms.XtraEditors.TransparentButton. I could add a using directive or an alias instead and shorten the names. But this file already spells types out in full, such as Devart.Windows.Forms.DTableLayoutPanel and Devart.Shell.ServiceManager. Keeping it fully qualified matches that style and avoids any ambiguity if another TransparentButton is still reachable through an existing using. The reference to Devart.Shell.ServiceManager.Options stays as it is, because it is a different dependency that isn't moving.

The main risk is that the relocated control must expose the same surface this panel relies on. That surface is Pushed, ToolTip as a settable string, ImageList/ImageIndex, ImageLocation accepting the DevExpress enum, AutoSize, Size and the Click event. I still need to check the new type for each of these, Pushed in particular, because three buttons depend on its initial value. btLockKeyColumns starts pushed and btHideUnmodifiedColumns starts unpushed. btHideEmptyColumns reads the HideEmptyColumns flag from the DataComparisonCommon options. If the new type computes AutoSize or image placement differently, the table layout in tlpNavigator could shift. That is worth a visual check even though the code compiles.

Beyond this file, the project needs a reference to the assembly that now hosts Devart.Windows.Forms.XtraEditors, if it doesn't have one already. I also need to search the rest of the compare module for other uses of the old namespace: designer files, other panels, and any casts or type checks against Devart.Shell.Controls.TransparentButton. A missed cast would compile but fail at runtime if the old type still exists. I should also make sure the click handlers here, btFind_Click, btVisibleColumns_Click, the hide/lock handlers and OnButtonClick, don't cast sender to the old type.

For testing, the panel has to build and construct without errors. A UI-level check should confirm that each button shows its expected image index and tooltip, and that the arrow buttons keep their half/full sizes. It should also confirm that the Pushed initial states match what I listed above, including the options-driven hide-empty flag. Finally, clicking each button must still reach its handler, and the navigation arrows must still route through OnButtonClick.